Importing an export package has two problems. First, the images metadata file (ImagesInfo.xml) is decoded as ASCII, so any non-ASCII text in it, such as accented or non-Latin image names or descriptions, is mangled on import. Second, if a package contains a template file that has no matching entry in DocumentTemplatesInfo.xml, the import fails with an exception. Metadata text should come through intact. A template without an info entry should be imported as a plain form format, the same as when there is no templates info at all.

In the import routine, the ImagesInfo.xml entry is found by a case-insensitive key match and turned into a string with Encoding.ASCII.GetString before XmlConverter.ConvertFromXml deserializes it into ImagesInfo. ASCII decoding replaces every byte above 0x7F, so multi-byte characters are lost before the XML is parsed. The file is probably written as UTF-8, which is the usual XML default, so I switch the decode to Encoding.UTF8. Pure-ASCII files decode the same way, so existing packages are not affected. A leading BOM might survive GetString as a U+FEFF character, and I still need to check whether ConvertFromXml tolerates that.

For templates, the code sets AssetType to FormFormat and then overwrites it with DotNetAssembly. When templatesInfo is not null, it looks up the matching DocumentTemplates entry by name and reads item.Identity without checking the result. A template file with no entry therefore throws a NullReferenceException. Putting a null check inside the existing branch would not be enough, because the else branch that resets the type to FormFormat only runs when templatesInfo is null. A missing entry would then keep DotNetAssembly.

So I compute item up front, null when templatesInfo is null, and branch on item != null. Both the "no info file" case and the "no matching entry" case then reach the else branch and end up as FormFormat. The comment above that assignment needs updating to describe this. Tests should cover three things: an ImagesInfo.xml with non-ASCII names round-trips unchanged, a template missing from DocumentTemplatesInfo.xml imports as FormFormat without throwing, and a listed template still takes its Identity, Description and Category from the info entry.